In the sharpness spectrum routine, the two corner cuts of the frequency image are named as if they were the left and right corners. In fact the first is the top corner, taken from the top rows up to the border, and the second is the bottom corner, taken from the last border rows. The nearby comments already call them top and bottom, so the code and comments disagree. The variable names should say top and bottom so the code matches its comments and is easier to follow. Behaviour must not change.

The method cuts two regions out of iimgF2 using a RendarioRectangle. Both cuts run from column 0 to border. The first has top 0 and bottom border, and the second has rows from Height − border to Height. So the regions differ vertically, not horizontally. Even so, they are held in variables called left and right, and their circular averages in cavleft and cavright. The comments around them talk about the "bottom corner" being cut upside down relative to the top one, with origin.y moved to border − 1. That makes the names actively misleading: a reader matching a comment to a variable has to work out by hand that "right" is the bottom corner.

I'll rename left→top, right→bottom, cavleft→cavTop, cavright→cavBottom. I use camel case for the averages so they read more clearly and sit better with spec and origin. Nothing else changes: the rectangles, the ring width of 2, the origin change, the summing before Math.Sqrt, and the Dispose calls keep the same order and targets. I considered also changing the rectangle setup to make the geometry clearer. I'm leaving it alone, because this should be a pure rename with no risk to the numbers.

All uses are local to this method, so the compiler will catch any reference I miss. In particular it will catch the two Dispose calls in the cleanup block, which have to follow the rename. A test, if one exists for the spectrum, only needs to confirm the output array is unchanged for a fixed input image. No new test is really needed.